In the cash-farm slot machine, and in the other slot machines that share this take-won waiting logic, the delayed waiting effect still fires after waiting has been stopped. The result is a stray effect or sound after the player has already acted. Stopping the waiting should also cancel any waiting effect that is still scheduled.

Right now, entering the waiting state plays WaitingTakeWon and then starts a coroutine. That coroutine, DelayAction, calls PlayWaitingEffect after PlayWaitingEffectTime. Nothing keeps a handle to it. StopWaitingEfect resets the take/risk sprites with SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled. The existing comment says that check turns pending sprite swaps into no-ops. But the delayed PlayWaitingEffect call is a separate coroutine, and that check probably does not cover it. If waiting stops before the delay runs out, the effect still plays.

The fix is to store the Coroutine returned by StartCoroutine in a field and stop it in StopWaitingEfect. I stop it there, before m_IsWaitingEnabled is cleared. I considered guarding PlayWaitingEffect on the flag instead. I didn't, because it would depend on whatever PlayWaitingEffect checks internally, and cancelling at the source is explicit. A null check is needed, because StopWaitingEfect can run before any effect was ever scheduled. Calling StopCoroutine on a handle that has already finished is harmless.

The same pattern exists in every slot machine class, so each one gets the same edit. A test should enter waiting, stop it before PlayWaitingEffectTime has passed, and assert that PlayWaitingEffect never runs.